The admin client managers, including the settlement one's ChargeUserPoint, create a new HttpClient for each backend call and never dispose it. Repeated admin actions leave undisposed clients behind. Each call should release its client when it finishes, with request behaviour unchanged.

ChargeUserPoint builds an HttpClient inline with the admin API base address and the API-Key header, calls PostAsJsonAsync on it, and drops the instance. Nothing disposes it, so its handler and connections stay open until the finalizer runs. I split construction from the call. A using declaration holds the client, and the post happens on that variable. The client then lives until the method returns, which is after ToBackendResult has read the response. That does not matter for reading the content, because PostAsJsonAsync by default buffers it before returning. A shared or injected client would be the better long-term fix, but it would change how these managers are built. A scoped using keeps the URL, header and payload exactly as they are.

The same inline pattern appears in the partner, user and order managers, so they need the same treatment, including places that already hold the client in a variable. A test should check that the request still goes to ChargeUserPoint with the API-Key header and the user_idx, amount and memo fields, and that the result still maps correctly.